When a bird is told to fly again while its flight sound loop is still waiting for the current clip to finish, a second loop starts alongside the first. The flight sounds then stack and overlap. Re-triggering flight should leave exactly one flight sound loop running.

Today SetFlyClip picks a clip, plays it on the source, and starts a StartFlyClip coroutine with the chosen index and flyClips. That coroutine probably waits out the clip and carries the loop on. When the fly path runs with fly true, it calls SetFlyClip again without any regard for a coroutine that is still pending. Each re-trigger therefore starts one more independent loop, and they all end up driving the same flyAss source.

I will keep the handle StartCoroutine returns in a Coroutine field, flyLoop. Before calling SetFlyClip on the fly path, I stop any loop already stored there. A "running" bool that skips the restart would not do, because a new fly call should still play a fresh clip at once. Stopping the old loop and starting the new one gives the latest call priority. StopCoroutine on a loop that has already finished is harmless, and the null check covers the first call. If StartFlyClip re-enters SetFlyClip, the field keeps tracking the newest loop, but I should confirm that. A test should trigger flight several times in quick succession and check that only one loop advances clips.